The bosses only ever pick vertical positions of -2, -1, 0 or 1 when choosing where to move. They never go above 1 and never stop between whole units, so their movement looks stepped and lopsided. They should roam smoothly anywhere from -2 to 2.

In skullboss, the starting destination and every later one, picked once the boss reaches its target, get their y from Random.Range(-2,2). Both arguments are integers, so Unity uses the int overload. That overload's upper bound is exclusive and it returns only whole numbers, which gives -2, -1, 0 or 1. The x parts already use floats, 1.85f to 4.77f at start and a viewport point at 0.6 to 0.9 later, so only y is affected. The fix is to make both literals floats, -2f and 2f. That picks the float overload, which returns a continuous value from -2 to 2. Widening the int range would still leave the values in whole steps.

hecticboss and spiderboss copy the same pattern in their start and movement code, so they need the same edit. spiderboss has a comment that states the int behaviour, and it has to be reworded. A test should check that sampled destinations give fractional y values and that all of them fall within -2 to 2.